Several identifiers across the driver client and related projects are misspelled or vaguely named. Examples are the keep-alive method, a list of expired file transfers, a signing-key parameter, and some import-loop variables. The misspellings make the code harder to search and read. I want them corrected to clear, correctly spelled names without any change in behaviour.

In this file, the method that starts the connection monitor is spelled KeepAplive. It is called from the connect path right after channel.Connect() succeeds and ret is set to 0. The same typo sits in another client class, which has its own KeepAplive definition and call. Because both methods are private, renaming each one only touches its definition and its call site in the same file. I still need to check the rest of the project for any other references, reflection, or documentation strings that use the old spelling. In the transfer cleanup under the partialFileTransfers lock, a local list called trash collects the keys of transfers whose LastActivity is more than 6000 ms behind globalTime. I'll rename it expiredTransfers so the name says what it holds.

These are pure renames, so the expiry check, the removal loop, and the connect/keep-alive flow stay the same. The related changes elsewhere follow the same pattern: the signingKey parameter with its doc comment, and currentColumnIndex and concurrent11BitList in the Excel import. There is no new behaviour for a test to cover. A clean build and the existing tests passing are what confirm nothing broke.